The lobby prefab description spells out the character skin renderer in full: its components, the Live2D and sorting-group children, the skin and overlay textures, eight numbered sub-textures under each, and the field wiring between them. Any other prefab that shows a character skin has to copy that same block path by path, so copies drift and mistakes are easy. I want the skin renderer layout written once and reused under any parent path, with the lobby producing exactly the same nodes, components and references as it does today.

Right now the "UIL_Lobby" entry in LobbyPrefabs is a plain string array. Each string is a small spec: space-separated paths, an optional colon and component list, a "!" variant, or "path.field=target" to wire a reference. Eight of those strings describe the skin renderer under "MainCharacter/UIL_SkinRenderer". It gets SkinRenderer plus Rendering.SortingGroup and a Live2D child. Its live2DSkin and sortingGroup fields point back at itself and that child. It has Texture_Skin and Texture_Overlay as UITexture, SubTex_0 through SubTex_7 under each, built with Enumerable.Range(0, 8), and the textureSkin and textureOverlay fields wired to the two textures.

That whole block depends only on the root path, so it belongs in a helper. I'll add a Skin(root) that returns the same strings with the root prefixed. The inline array can't splice in a returned string array, so I'll also add a Layout(...) that takes the mixed arguments and flattens them into one string[]. The alternative is to keep the array and concatenate pieces with Concat, but that breaks up the long literal and is harder to read. I considered a post-processing pass that expands a marker string. I rejected it because it hides the layout inside the parser and would need its own syntax.

One thing I must keep straight: today "MainCharacter/UIL_SkinRenderer/UIL_SkinRenderer" and ".../Live2D" sit in the same plain-node string. Live2D belongs with the skin, so it moves into Skin. The nested "UIL_SkinRenderer/UIL_SkinRenderer" node looks specific to this prefab, and I'm not sure why it exists. I'll leave it as a separate entry after the Skin call rather than fold it into the helper.

Ordering probably matters. The consumer most likely creates nodes in sequence. The skin strings have to come after "MainCharacter:AcUIL_LobbyCharacter" and keep their internal order: node and components first, then the children, then the field assignments that refer to those children. Skin will emit them in the same order the lobby lists them now. The sub-texture count stays 8, indices 0 to 7, and the interleaving of Texture_Skin and Texture_Overlay sub-textures within the single UITexture string should be kept exactly. The end of the entry also changes shape: the closing array brace becomes the Layout call's closing parenthesis, and the other entries, like "UIL_Lobby_EventBanner_Item" and "UIL_LobbyGlobalUI", stay as plain arrays.

Other prefab descriptions that embed a skin renderer should switch to Skin as well. I still need to search the project for copies of the SkinRenderer, live2DSkin and textureSkin strings and check that each matches this layout before replacing it. Any copy with a different sub-texture count would need a parameter rather than forcing it into the helper.

For a test, I'd capture the expanded "UIL_Lobby" string array before the refactor and assert that the new Layout result is element-for-element identical. That checks the Live2D move, the ordering, and the eight sub-textures per texture. A second check should call Skin with a different root and confirm that every path and field target is prefixed with that root and that no lobby-specific path leaks in.